If the auto-calibration view is first opened while the instrument is disconnected, its calibration panels never appear. They stay missing even after the instrument connects and the view loads again. The panels should fill in on the first load made while connected.

Today OnViewLoaded returns early if _userViewed is already set. Otherwise it sets _userViewed to true and only then checks _instrument.IsConnected. So a first load while disconnected spends the one attempt without calling RequestNavigate for BaselineRegion, CellConstantRegion and the rest. After that, every later Loaded event hits the guard and returns. The flag is meant to stop duplicate navigation when Loaded fires again. It should not stop navigation from ever happening, so the fix is to set it only after the connection check passes. I'll also update the field's summary and the inline comment to say "first load while connected".

I could subscribe to a connection-changed event and navigate then, but that adds wiring and lifetime handling. Simply moving the flag keeps the existing once-per-instance rule. The same ordering bug probably exists in the DSC, TGA, SA and GarvaRel auto-calibration view models, and they should get the same fix. A test should load once while disconnected and confirm no navigation. It should then load again while connected and confirm navigation, and load a third time and confirm no second navigation.